Polygon node positions come out at the wrong radius when they are built from a side length. For example, a hexagon with side 1 gets a circumradius of about 0.577 instead of 1. Separately, a malformed text line with too few parts crashes the line parser instead of being reported and skipped like other unparsable lines.

`Get(NodeCount, SideLength)` computes the circumradius as `SideLength / (2·cos(π/n))`, but the correct formula is s / (2·sin(π/n)), as the comment above it already says. The bug hides in the square case, because sin(π/4) equals cos(π/4), and that is probably why the comment's own example looks right. For other polygons it is wrong: a triangle gets 1 instead of about 0.577, and a hexagon gets about 0.577 instead of 1. I'll switch to `Math.Sin` and drop the comment line that says it uses cos. A test should use a hexagon with side 1 (radius 1) or a triangle, not a square, and should check the distance between adjacent generated points against `SideLength`. A `NodeCount` below 3 is still degenerate, and that is not addressed here.

In the parsing loop, a line that fails conversion already gets "Unable to parse" and the loop moves on. A line with too few fields, however, throws `IndexOutOfRangeException` on array indexing, and that escapes and aborts the whole parse. I'll add a matching catch with the same message so such lines are skipped and `arResults` still comes back. A test should feed one short line among valid ones and expect only the valid results.